The advert control misbehaves around closing and clicking. Its countdown updates the labels from a background thread with cross-thread checks turned off. Closing the advert while the countdown runs can throw or touch a disposed control. Clicking the close button tears the control down before the close handling runs, so that handling no longer sees the parent form. A failed click report surfaces as an unobserved exception instead of being logged. A disposed advert also stays hooked to its host's resize. Closing, counting down and clicking should all work cleanly and leave nothing behind.

The countdown loop runs off the UI thread. It decrements dcc, sleeps a second, sets Control.CheckForIllegalCrossThreadCalls to false, and writes lblCountDown directly. At zero it swaps in lblSkipEng, using the Chinese text, font and position when the language contains "zh". Turning off the check only hides the cross-thread access. If the advert is closed and disposed mid-countdown, the loop keeps writing to dead labels. I want each update marshalled with base.Invoke. An InvalidOperationException from Invoke means the control is gone or has no handle, so I catch it and return to end the countdown. ObjectDisposedException derives from it, so it is covered too. I choose Invoke over BeginInvoke because the lambda reads this.dcc. With a synchronous call, the value shown is the one just decremented, and the zero branch runs exactly once. A queued call could read a later value. The sibling advert controls have the same loop and get the same treatment.

In picClose_Click, closeAdvert currently runs last, after the control is hidden, removed from Parent.Controls and disposed. It apparently relies on Parent to find the form, and by then Parent is probably null. So closeAdvert moves to the top, before the removal and Dispose. I should re-check that closeAdvert does nothing that assumes the control is already hidden.

The click report awaits AdvertService.installStatusAdvert and fires the click events only when it returns true. The catch just rethrows. The caller does not await this method, so a rethrown exception goes unobserved and the failure is lost. I'll log it through ErrorLog.ErrorInfo with a "ClickAdvertEx" tag and swallow it, and update the comment to say why. Dispose also never detaches Control_Resize from this.control.Resize. The host then keeps a reference to the disposed advert and keeps calling into it on resize. I'll unsubscribe when disposing and this.control is not null. I still need to confirm where the handler is attached, so that the detach matches it.

Tests should cover the countdown. It should show each second's value and end with only the skip label visible, in the right language variant. Disposing the advert mid-countdown should stop the loop quietly. Clicking close should let closeAdvert see a non-null Parent. A throwing install-status call should produce a log entry and no crash. Resizing the host after disposal should not invoke Control_Resize.